After a path search in the network link-quality view, anything that reacts to the change notifications can see a half-updated state. The "modifications pending" flag clears first, then the hop-limit and all-paths flags change one at a time, and only at the end do the new paths arrive. A listener such as the build-system wizard may therefore judge the result from old paths or old flags. Each notification should arrive only once the whole result is in place, so the diagram and the wizard always read a consistent set of paths and flags.

At the end of the path search, the view model sets `HasModificationsPending` to false and then assigns `ExceedsMaxHops`, `HasAllPrimaryPaths` and `HasAllSecondaryPaths` through their setters. Each setter calls `SetProperty` and raises its own notification. `Paths` is assigned last. So the first event a subscriber gets is `HasModificationsPending`, and at that point the three flags and `Paths` still hold the previous search's values. The same holds for each flag event: it arrives before the paths that produced it. The hop limit also lives here as `MAX_HOPS` (8), local to this class.

I want the results to change as one unit. My plan is to write the three flag fields and `_hasModificationsPending` directly, with no notification, then assign `Paths`, and only then raise `HasModificationsPending` by hand. The comment I add says who each event is for: `Paths` drives the diagram and `HasModificationsPending` drives the wizard, and each sees the whole new state. The three flags become get-only properties over their fields. They do not need setters, because only the search computes them. I considered keeping the setters and just reordering the calls, but every setter still fires at once, so some listener would still catch the object between steps.

The cost is that the flags no longer raise change events of their own. Any XAML binding or code that listens for `ExceedsMaxHops`, `HasAllPrimaryPaths` or `HasAllSecondaryPaths` by name will stop updating. I still need to search for those and move them onto `Paths` or `HasModificationsPending`, probably the latter for the wizard. I am also moving the hop limit into `BoundsDefinitions` in the data definitions namespace so it sits with the other bounds. Any other code that reads `NetworkDevicesLinkQualityViewModel.MAX_HOPS` has to switch to the new location. That needs a look across the solution.

Edge cases: `HasModificationsPending` is now raised even when it was already false. That is harmless, and it is what I want, because the wizard should re-read the state after every search. A device whose primary path is longer than the limit sets `ExceedsMaxHops` and forces `HasAllPrimaryPaths` to false. Secondary paths are checked against the same limit inside their own condition. Those rules are unchanged; only when the values become visible changes. The coordinator at index 0 stays excluded, as before.

A test should subscribe to `PropertyChanged` and run a search. In the handler for `Paths`, it should assert that the three flags already match the new paths. In the handler for `HasModificationsPending`, it should assert that the value is false and that `Paths` and the flags are all current. It should also check that `Paths` comes before `HasModificationsPending`. One case should put a primary path over `MAX_HOPS` to confirm `ExceedsMaxHops` is true and `HasAllPrimaryPaths` is false when those events fire.